The sell order user control does not build. The product amount label asks the grid for a product type named Simple, which the product type enum does not have. SaveCashAsync also calls receipt suggestion helpers on the order and a scale "smart report" path (UserContext, ScaleReportManager, ReportsService.ShowReport and a Scale.Reports setting), and I cannot find any of these anywhere in the project. The control should compile again. The label should still show plain-product units over all units, and cash save should simply save the order.

Right now the load path builds lblProductAmount from DGrid.GetAmountAsync with EnProductType.Simple, following the "part/total" pattern that lblTax uses with Maliyati. That enum member does not exist. The member that means an ordinary product is Product, so I switch to it and leave the format and the denominator call alone. Before SaveBasic(false, true), SaveCashAsync checks for a single cash suggestion whose Price equals TotalSum and tries to apply it. After saving, it may push a ReportSales into _listScaleFactors and show a report. Both blocks depend on members I cannot locate, and nothing in this project creates receipt suggestions.

I could delete both blocks or write stubs for the missing APIs. Stubs would invent behaviour that nothing here backs up. Deleting would throw away the intent if those features are built later. So I wrap each block in a preprocessor guard with a short note on why it is off, and the rest of the method still compiles. The practical effect: a cash save always goes through SaveBasic(false, true), with no suggestion short-circuit and no scale report. I need to check whether _listScaleFactors and the usings for the report types become unused and start raising warnings.

Other files in this effort are being brought in line with the enum and business APIs the project actually has, so I expect more of the same kind of fix elsewhere. A test should confirm that lblProductAmount shows the Product count over the total. It should also confirm that SaveCashAsync returns the same info as SaveBasic on both success and failure, and that no report path is reached.